Messages sent through SendShowMessageIntent never appear on the watch. The show-message request with its title and body should reach the component that actually shows notifications, so callers see their message instead of a failure that is only logged.

SendShowMessageIntent builds an explicit intent for SWPreferenceActivity. It sets the showmessage action, puts title and body as extras, and hands the intent to StartService. An activity is not a service, so StartService has nothing to start there. The catch only logs, so the failure is silent and the message is dropped. The fix is to aim the intent at SWNotificationService, which is probably the service meant to handle this action. I keep the action string, the extra names and StartService as they are, and correct the comment to match.

Sending an activity-style intent instead would open the preference UI, and that is not the goal. I still need to confirm a few things. SWNotificationService must be declared as a service, and it must handle this exact action string and read "title" and "body". A test should check that the intent's component names SWNotificationService and that the extras carry through.